The shuffle that orders floor pieces is not a fair shuffle. Some orders never come up at all. With four entries, for example, the last entry can never stay where it is, and entry 2 can only trade places with entry 0. Because of this, the floors players meet are narrower and more predictable than they should be. Every order should be equally likely, and arrays of any length should be handled.

The seeded play tests each expect a particular layout, such as a chain followed by a wrap, an awl and a spark, or a coin on the seventh move. Those tests must keep covering their scenarios once the shuffle is fair.

`Shuffle` in `FloorSet` runs i from the last index down while `i > 1`. It picks `Random.Range(0, i-1)`, and since the maximum is excluded, the swap partner is always below i-1. Entry i can never stay in place, and index 1 is never visited, so many permutations cannot be produced. The comment in the code even spells out the four-entry case. The fix is a standard Fisher–Yates: loop while `i > 0` and draw from `Random.Range(0, i+1)`, so entry i can swap with any index from 0 to i, including itself.

I considered `Random.Range(0, i)`, which is the tempting one-character fix. That is Sattolo's algorithm, which only produces single cycles and still never leaves an entry in place, so it is also not uniform. The i+1 bound is what makes every order equally likely. Arrays of length 0 or 1 skip the loop entirely, which is fine.

The fix changes how many random numbers are drawn and which values come out, so every seed in the play tests now leads to different floors. Each test's seed was picked to produce a specific situation, and I have to find new seeds that recreate each one:
- Job7 needs a chain and a wrap, so its seed moves from 9 to 56. The expected name sequence becomes "NormalFloor0 NormalFloor1 NormalFloor2 MultiRight0 MultiRight1 NormalFloor0", and the MultiRight1 right-wall check still has to hold.
- Job9's awl and spark seed moves from 6 to 15.
- In the death-kind theory, "Destroy0" moves from seed 14 to 16 and "Burn" from 15 to 6. Seeds 1 and 2 keep their kinds.
- The spark-direction cases become 24 for left and 15 for right.
- The seventh-move coin test moves from seed 3 to 13.
- The collision test used the default seed. I give it an explicit seed 3 so "up undecided" is pinned down rather than left to whatever the default produces.

The tests should pin exactly the scenario each seed is named for: the floor names and traps, the death visual and sound, the throw direction, and the score. That way the seeds keep documenting intent. The comments beside each seed stay as they are, because they describe the situation rather than the number.